The static colour helper that turns a Color into a hex string for rich-text colour tags is spelled "ColorUnitls", which is a typo. Every caller has to repeat the misspelling, and it looks sloppy and makes the helper hard to find when someone searches for colour utilities. The helper should carry a correctly spelled name, and the rewards popup, which builds coloured reward-type labels with it, should keep compiling and behave exactly as before. No visible change to the reward texts is wanted.

RewardsPopupScreen builds its reward-type labels by writing into StringCache.builder with ConcatFormat, producing "<color=#{0}>{1}". The hex comes from ColorUnitls.ColorToHex. In one place it is passed a darkened colorOut with alpha forced to 1, together with the localized "resource" string. In two other places it is passed typeColor, together with the localized car or weapon rarity strings. The helper returns RRGGBBAA without the leading '#', and the format string supplies the '#'. None of that logic is wrong. The only problem is the class name, which is spelled "ColorUnitls" instead of "ColorUtils".

I am renaming the static class in the DesertWars namespace to ColorUtils and updating every call site. In this screen that means the three ColorToHex calls. I considered leaving the old class behind as a forwarding shim or an alias. That would keep the typo alive and give two names for one thing. A static class cannot simply be subclassed to alias it, so a clean rename is simpler. ColorToHex keeps its name and signature, so the arguments and format strings stay untouched.

Other scripts in the project probably call ColorUnitls too. I still need to search the whole codebase for the old name and fix each one, or the build will break. Since the file holding the class is moving as well, I also have to check that any Unity .meta file moves with it so GUIDs are kept. A test is barely needed: successful compilation is the main check. A quick look at a car, weapon and resource reward in the popup should confirm the coloured labels render as before.